At the end of a run, the level summary should fill the XP progress bar and show the level multiplier text. The LevelSummary graph cannot do that because it fails to build. Its exposed ProgressBar and Multiplier are plain GameObjects. The graph hands them to the NGUI slider-tween, slider-value and label-value actions by casting them to UpdateTweenSlider, UISlider and UILabel, and a GameObject cannot be cast that way. I want LevelSummary to build again and to pass the objects through as they are, so the summary window's bar and multiplier update when the run ends.

LevelSummary keeps ProgressBar and Multiplier as GameObjects. The LevelSummary_Component wrapper types its properties that way and forwards them straight to the graph fields. There are four places where the graph loads an NGUI action's inputs before calling it:
- the InitTweenSlider node 195, once in its In path and once in its DrivenUpdate path;
- the Set_SliderValue node 210;
- the Set_LabelValue node 218.

In each of them the object goes through an explicit cast, (UpdateTweenSlider)ProgressBar, (UISlider)ProgressBar or (UILabel)Multiplier. UnityEngine.GameObject has no conversion to a MonoBehaviour type, so the compiler rejects each of these casts. One of them is enough to stop the graph building, and with it the summary screen that uses it.

The cause is the mismatch between what the variable holds and what the cast claims. I expect the slots these lines fill accept a GameObject as it is: the targetTweener, targetSlider and targetLabel fields, and the parameters of the actions' In methods. The actions would then find the component on the object themselves. That is an inference, though. I still need to check how the three fields and the In signatures are declared, because the plain assignment only compiles if they take a GameObject or something it converts to implicitly.

The code suggests two other routes, and I'm not taking either.

- Replace each cast with GetComponent<UISlider>() or its equivalent. That is wrong if the slots are GameObject-typed, and it would move the lookup out of the actions into generated glue code.
- Retype ProgressBar and Multiplier as component references. That would break the wrapper's GameObject properties and every scene or harness that sets them.

Dropping the cast and assigning the object directly is the smallest correction, and it keeps the graph in line with how its exposed variables are declared. The casts on the other inputs in these blocks stay as they are, since those are ordinary value conversions that do compile: (System.Single) on the percent and endpoint locals, and (System.String) on the level string.

Null is the edge case to think about. If ProgressBar or Multiplier is unset, null now reaches the action with no cast involved. Whether the action tolerates a null target, or a GameObject that lacks the expected slider, tween or label, depends on the action. I want to check that it skips the work rather than throwing mid-summary. The ProgressBar_previous and Multiplier_previous bookkeeping just above each assignment is unrelated and stays as is. Node 195 loads its target twice, and both places need the same handling, or the DrivenUpdate path keeps the build broken.

The other generated graphs need a look too. Retry and Pause expose GameObjects in the same way, and any of their NGUI action nodes with the same cast pattern would fail in the same way. I'll search the generated code for casts of GameObject-typed variables to NGUI component types.

The test runs a game scene up to the summary window:
- LevelSummary has a ProgressBar carrying a UISlider and tween component, and a Multiplier carrying a UILabel.
- It checks that the slider value moves from the starting percentage toward the new one.
- It checks that the label text becomes the level string.
- It confirms the graph builds and runs through both the In and DrivenUpdate paths of the tween node.

A second case should leave ProgressBar unset and confirm that the summary still opens.